When no Optimizely datafile is available, checking whether the Welnovel feature is on throws a null reference exception. The app crashes instead of carrying on. Without a datafile the feature should simply be treated as off, so the app keeps working.

Right now IsWelnovelFeatureOn calls _user.Decide(FeatureConstants.WelnovelFeature) and then calls Equals on VariationKey, comparing against "On" and ignoring case. It never looks at whether the decision is enabled. When the client has no datafile, the decision comes back without a variation key, so VariationKey is null and the Equals call throws. The smallest fix is to null-propagate the VariationKey access and compare the nullable result to true. A null key then reads as off, and the current case-insensitive match on "On" stays exactly as it is. I am deliberately not switching to the decision's Enabled flag. That would change which users see the feature, and the comment says the variation key is the only signal.

I will update that comment to say a missing datafile means off. While I am in this file I will drop the using directives it no longer needs. A test should check three cases: a decision with a null variation key returns false, "on" in any casing returns true, and any other key returns false.